Three problems in the device setup form need fixing. When a device is added, its branch is saved by its position in the branch drop-down, not by the branch's real ID, so the saved value breaks whenever the branch list comes back in a different order. Adding an online device also silently resets the import interval and record count the user saved earlier to fixed defaults. And when a manual import finishes, the timer and controls are touched from a background thread. Branch IDs should be stored correctly, saved online settings should survive adding devices, and the end-of-import cleanup should run on the window's thread.

Right now the save handler records the branch for both offline and online devices with ddlBranch.SelectedIndex.ToString(). The offline branch's own comment admits this depends on the order in which branches were bound. So branch "2" in the file means "third row of whatever list was loaded", not BRANCH_ID 2. That is fragile, and it is wrong as soon as IDs are not contiguous from zero. The drop-down already has a ValueMember, probably BRANCH_ID, so SelectedValue is the natural thing to store.

I still want a fallback. When no branches are bound, for example if the branch query fails or returns nothing and the combo is filled by hand or left empty, SelectedValue is null. In that case I keep the old behaviour and store SelectedIndex. Coalescing SelectedValue with SelectedIndex and calling ToString on the result covers both cases in one expression. I keep the Trim on the offline path and apply the same lookup on the online path. Data already saved under the index scheme will not be migrated here. Whatever reads BranchId back, probably the importer, still needs a look to confirm it treats the value as an ID.

The online path currently overwrites Interval with "30 min", DatabaseProvider with "SQL Server" and ImportRecords with "500" on every add. The comment says this deliberately overwrites what btnSaveOnline_Click saved. That is the bug the user sees: they choose "2 hour" and 250 records, add a device, and the file reverts. The alternative would be to read ddlOnlineImportInterval and txtImportRecords directly at add time. But those controls may hold unsaved edits, and the user has not pressed save for them. So I only fill the defaults when the stored values are null or empty. The provider stays forced to SQL Server, since the online setup only supports it. DomainName and IsOnline are still written as before.

Separately, after a manual import the worker thread sleeps 5 s and then calls t1.Stop() and flips btnStartImport.Enabled and tabControl1.Enabled directly. The comment suggests this code runs off the UI thread, and a WinForms timer and its controls belong to the window's thread. Cross-thread access either throws in debug or misbehaves quietly. I wrap the stop, the reset of isMainImporterStarted, and the re-enabling in Invoke with a MethodInvoker. I keep isMainImporterStarted inside the same delegate so the scheduled import only sees the flag cleared once the UI is consistent. Invoke rather than BeginInvoke keeps the thread's end ordered after the cleanup. The 5 s sleep stays where it is so the log polling keeps showing status.

For tests, the offline add test should assert that the single saved BranchId is the bound branch's value. For "Warehouse" that is "2", which differs from its index if the fixture orders branches so. The online round-trip test should save "2 hour" and "250", reopen the form, add a device with a domain, type and IP, confirm the "Setting saved" message, then reload the online file and check that Interval and ImportRecords are still "2 hour" and "250".

The threading fix is harder to unit-test. At most I can check that the buttons are re-enabled after the import completes, using a form with a created handle so Invoke works.